Buying from the Nekobaa shop with too few points should be refused at the confirmation step. Today the test confirms the purchase by calling the page manager's handler directly, skipping the real button, so a greyed-out exchange isn't proven to block the tap.

The Buy helper in the tests picks the list item by its price label and opens Shop_NekobaaBuyConfirm. It then invokes "NekobaaPageManager.OnClickBuyConfirmOk" straight away. That goes around the confirmation window's actual button, so any disabled or greyed state on that button is never exercised. The insufficient-points case therefore only checks the outcome: no "[label: Purchase complete]", the point balance still 10, and the unit count unchanged. It does not check how the UI reacts. I'll have Buy tap the real CommonButton inside rootPageNekobaaBuyConfirm's window prefab, so the input path matches a player's.

The other files probably need to disable that button when points fall short and have it refuse clicks. That still needs a look. In the test with only 10 points, I'll add an assertion that nbpm.transitMode stays Shop_NekobaaBuyConfirm after the tap. That pins that the refused tap leaves the confirmation open instead of closing it or moving on. The existing checks on balance and unit count stay. Tests that can afford the item go through the same button, so they also confirm that the enabled path still completes.